When a contact is updated from a vCard, the additional email addresses beyond the first four come out in the wrong order: they land ahead of the addresses the card carries. They should stay after the card's addresses, without duplicates, so the stored order matches the phone's.

Today, when the card has email addresses, the code clears ad.Email and calls RemoveRange on tempMails for the first Math.Min(4, Count) entries, on the idea that the card only carries four additional addresses. The loop over card.EmailAddresses then probably appends the card's addresses to tempMails. So whatever survives past index four is still at the front of the list, and the card's addresses end up after it. That reverses the intended order in ad.AdditionalEmail.

Instead of trimming in place, I set aside tempMails.Skip(4).ToList(), clear the list, let the loop rebuild it from the card, and then append the saved addresses that the card does not already contain. Appending blindly would duplicate an address the user moved into the first four on the phone. With four or fewer existing addresses, Skip yields nothing, which matches the old behaviour. I should confirm that System.Linq is imported. A test should start with six additional addresses and a card carrying four, one of them equal to the fifth. It should check that the card's addresses come first and the sixth follows, with no repeats.